When the chance-based weapon-drop effect rolls a hand that is already empty, it throws instead of finishing. The unit never has that hand set to idle and never closes in to melee range. An empty rolled hand should still get both, and the other hand's weapon should stay in place.

Right now the "drop right" branch (chance at or below 30) and the "drop left" branch (chance above 80 up to 100) go straight to `unit.WeaponHandler.rightWeapon.gameObject` or `leftWeapon.gameObject`. If that weapon is missing, the dereference throws before the hand activity is set to Idle and before `SetDistancesToClose()` runs. A unit that has already lost a weapon in one hand, from an earlier hit or from its own loadout, then keeps its old range and hand state.

I guard only the `LetGoOfWeapon` call with Unity's implicit bool check. That also treats a destroyed weapon as absent, which a `?.` would not. I am not returning early, because the idle state and the closing-in should happen whether or not there was something to release. The test should drop the hoplite's left weapon and force a roll above 80. It then applies the effect, probably via `Cyclopseffect`, and asserts an attack distance of 1, a left hand set to Idle, and a right weapon still held.